The USB interface code has explicit casts on values that seem to already be the target type, such as attenuation, segment averaging, index lookups and samples-per-point. They add noise and hide which conversions actually matter. The casts should go, with no change in behaviour.

In this file, three spots cast values that the surrounding types probably already match. The attenuation value sent to WriteOutputAttenuation is cast to uint. SegAvg is cast to uint before it goes into CalcSamplesPerPoint. Each fdx.Index entry is cast to int before it indexes sppList. The sibling KittyHawk interface has the same pattern: an int cast on fdx.Index.Length and a UInt32 cast on samplesPerPoint before comparing it with the uint tokens. If the operand types already line up, these casts do nothing except suggest a conversion that is not happening. I plan to drop them all rather than keep them for emphasis.

The attenuation line needs a look first. Dropping that cast only compiles if config.atten holds uint, and in that case there is no fraction to drop. The nearby comment about 12.5 becoming 125 would then be stale and should be reviewed too. A test should check that the attenuation value sent, the samples-per-point list and the indexed lists are the same as before.